Under Mono, the control that announces its text to screen readers fails before its fallback can run. The runtime lacks the UI Automation notification types, so the whole announcing method breaks. It should fall back to the MSAA system alert instead, so the control still works off Windows.

Right now the announcing method calls AccessibilityObject.RaiseAutomationNotification with AutomationNotificationKind.Other and AutomationNotificationProcessing.ImportantMostRecent directly inside a try. If the call returns false, it raises AccessibleEvents.SystemAlert as the fallback. The catch only covers failures that happen while the body runs. On a runtime that lacks those automation types, the JIT probably fails when it compiles the whole method, so the exception reaches the caller and the try never gets a chance.

So I'm moving the automation call into its own small method, Notify, and marking it NoInlining. That way the missing types are only resolved when Notify is compiled, which happens inside the existing try. The empty catch leaves ok false, and the SystemAlert path runs as before. Without NoInlining, the JIT could fold the call back into the caller and bring the problem back. I could test for Mono up front instead, the way NativeUi.IsWindows does. But catching the failure also covers any other runtime without these types. A test on Mono should pin down that setting the text does not throw.